In offline tutorial play, moving items into or out of a chest or furnace leaves the client's view wrong. The updates for those container slots are treated the wrong way. After a smelt, furnace slot 0 can show the type of whatever item was just moved instead of the item that is really there. The local tutorial server also cannot be released when a session ends, so it is hard to open and close it cleanly, including from automated tests. Container and furnace slots should reflect the real tile entity contents, and the local server should be disposable like other session services.

The local tutorial server answers every chest and furnace move with calls to ProcessEventService.ProcessInventoryUpdatedEvent. Each call passes a list of slot indices, the matching pItemStack values, and a trailing boolean. For the chest target and source slots, the furnace target and source slots, the fuel decrement, and both halves of the delayed smelt result, that boolean is currently false. These slot indices refer to the open tile entity's slots, not to the player's own inventory, so I read the flag as probably meaning "this update is for the open container". I want to confirm that in the event service's signature before I flip it. If that reading is right, passing false routes the updates onto the player's inventory, which explains the wrong client state. I'll change every container-slot call in these handlers to true and leave the rest of each call as it is.

The smelt result has a second bug. When slot 0 shrinks by one, the code builds the new stack with type taken from moveInventoryItem.item_type, which is the item the player just moved. That move may have been the fuel or the raw material, so it is not necessarily what sits in slot 0. The metadata already comes from furnaceTileEntity[0].ItemDamage, so using furnaceTileEntity[0].Item.Id for the type makes both fields come from the same source. This branch only runs when slots 0 and 1 both hold a stack, so slot 0 is not null there. When the remaining count reaches zero, type, metadata and size stay 0 as before.

I also need to make ILocalServer extend Uniject.Interface.IReleasable. The Starter and session code, including SurvivalGameProcessController, which is itself IReleasable, can then release the local server at the end of a session the same way as the other services. Each implementation of ILocalServer will need a Release method; I still have to check which classes implement it. Bringing more namespaces into play also makes the unqualified Tools.Tools.GetLocalePrefix in OnChat likely to resolve to Planet.Service.Tools inside Planet.Service.Tutorial, so I'll write it fully qualified as Planet.Tools.Tools.

The new TutorialTests open the tutorial through Starter and push actions through IProcessActionService. They should check that a chest move changes the chest's slots and not the player inventory. For the furnace, they should put raw material and fuel into slots 0 and 1, step frames past the smelt delay, and check that slot 2 grows by one, that slot 0 keeps its own item type with one fewer item, and that releasing the session does not throw.